When a field on the statement form is edited, the chain recalculation decides whether a dependent output changed by comparing the new formula result with an "old" value. Today that old value comes from a snapshot taken once when the form loads, before ResultDPH2 overwrites some fields, so later edits compare against out-of-date numbers and propagate wrongly. The comparison should use what the output field shows just before its formula runs. Also, if the recalculation fails, the form stays frozen and unusable. It should be unfrozen before the error reaches the caller. The sibling statement forms need the same behaviour.

The recalculation method walks a work list of item UIDs, callaza_l_alItemPrepoctu, with the form frozen. For each dependent output it substitutes a formula, runs it as SQL, and parses two numbers. One is callaza_l_dStara_hodnota, the old value. The other is callaza_l_dPrepocitanaHodnota, taken from OutValue in the first row. The old value is parsed from callaza_l_sValuesItemOldOUT, a string probably taken from callaza_i_dtValuesItemsOld. The constructor comment says that table is filled once by CALLAZA_m_NacitanieHodnot, after ResultDPH fills the fields and before ResultDPH2 overwrites some of them. Whether the output gets another round depends on comparing these two numbers.

That snapshot is the cause of the problem. It is never the value on screen at the moment the formula runs. On the first edit it holds ResultDPH values that ResultDPH2 may already have replaced. On later edits it holds whatever was there at load, not what earlier recalculations wrote. So the comparison answers a different question from the one intended, and outputs can be recalculated, or skipped, against numbers the user never sees. The fix is to read the old value from CALLAZA_p_Items[callaza_l_sNewItemUID].CALLAZA_p_ValueConverted, the live field, right before parsing. I am not trying to keep the snapshot table up to date after every write. That would mean touching every place that sets a value, and it could still drift. The field itself is the only source that is right by definition. The snapshot may still feed other code, so I leave it in place and only reword the comment: the first recalculation reads its old values from the ResultDPH state.

The second problem is the freeze. The form is frozen before the loop and unfrozen only on the normal path, and the catch just rethrows. Any exception from the SQL call, a double.Parse, or an item lookup therefore leaves the SBO form frozen. I considered a finally block. But the normal path unfreezes and then calls Update and clears the status bar in a set order, and I want to keep that order. So I add a local flag, callaza_l_bFrozen. It is set right after Freeze(true) and cleared right after Freeze(false), and the catch unfreezes only when the flag is still set. That way an exception thrown before the freeze, or after the thaw, does not cause a second Freeze(false). One risk remains: if Freeze(false) itself throws inside the catch, it replaces the original exception. That is probably acceptable here.

The same pattern exists in the sibling statement forms. Each has its own recalculation method that parses a stored old-value string (callaza_l_sOldValueOut, callaza_l_sValueOUTold) and a catch that leaves the form frozen. Each gets the same two changes, keyed on its own output UID variable, so the forms behave the same way. A comment in one of them that describes the old value also needs rewording.

Tests should cover two things. First, after ResultDPH2 has changed an output field, an edit that drives that output must compare the new result against the displayed value, not the load-time one. A second edit must then compare against what the first recalculation wrote. Second, make the SQL call fail partway through the loop, and check that the exception still reaches the caller and that the form is no longer frozen afterwards.